Several VIP report services have no tests for how they handle incomplete or null conditions from the front end. The procedure-backed reports, such as new-card summary, saleman summary, evaluation and comseq analyses, active brand and class consumption, class cover and cross-rate reports, should still return rows when an optional condition is missing, null or blank. The brand and class lookups should page and count only top-level codes. The development-transformation report should page by store. Without tests, a regression in any of these would go unnoticed, so this coverage is needed now.

The report test class already drives services through helpers: Query takes a service name and a conditions string, Conditions builds a full condition object from a small JSON fragment, and Call invokes a named method with raw JSON arguments and returns the parsed answer. Existing tests check report totals and clean up seeded rows in finally blocks with TestDb.Exec. My work here is only to extend that coverage. I am not changing service code. Whether each report already behaves this way is what the new tests will tell me.

The risk I want to pin down is how the front end sends conditions. A field can be absent, explicitly null, or an empty string. Procedure-backed reports pass these through to stored procedures. If a missing key becomes something the procedure reads as a real filter, the report comes back empty, with no error. So one theory mixes the three forms on purpose. The comseq age report gets beginDate2 and endDate2 as null. The class version gets an empty string for one and null for the other. The branch version gets the placeholder dates {ly_from} and {ly_to}, which Conditions probably expands to last-year bounds. The new-card and saleman summaries are narrowed to branch_no "VR", and the saleman evaluation to a VS1–VS2 section range, so they hit seeded data. Each case only asserts that the result is non-empty. Exact figures are already covered elsewhere and would make these tests brittle.

A second group is run without any of its optional conditions. These are the active brand and class consumption reports, class statistics, class cover, and the three cross-rate and cross-buy reports. I list them through a MemberData source, ProcedureReports, and run each with Conditions("{}"). Another theory nulls specific keys explicitly, the dates for the class cross-rate report and the full filter set for RptVipConsumeAnalysis. I do this by editing a parsed JObject so the keys really serialize as JSON null rather than being left out.

The lookups need their own fixture. QueryBrands and QueryItemCls search by text, Y7 here. They should return only top-level codes and a total that counts only those, not child codes like Y701 and Y702 that share the prefix. I seed Y7, its two children, and Y8, whose name contains "Y7". With pageSize 2 the expected ids are exactly Y7 and Y8, and out.total is 2. This catches two bugs: children leaking into the page, and a total counted before the top-level filter. Child rows are inserted before and between the parents so that insert order cannot give the right answer by accident. The finally block deletes all four codes from both tables so nothing leaks into other tests.

The conversion test checks paging by store. I insert one card under branch VR02, dated 20 days ago. That should place it in the current period of the last-year comparison, though this depends on the placeholder expansion. I then ask RptVipDevelopmentTransformationAppService.Query for position 2 to 2 with branch_no "VR". Exactly one row should come back. It should be VR02, with rn 2 and zc_current_num 1. This shows positions count stores, not cards or detail rows. The assertion on rn assumes VR02 sorts second among the VR stores in the seed data, which I still need to check.

The finally blocks matter because the suite shares one database. A failed assertion must not leave the Y7 or VZC01 rows behind to skew other counts.